The shader agent ids registered for the display stages are cached in static fields with opaque three-letter names such as scs, sie, sms, srx, sxv, tkc, tps, ttx, txm and ujj. Nothing in those names says which shader each id belongs to. Because the fields are shared across the partial Module1 class, anyone reading a lookup elsewhere has to trace back to the matching Init method to learn what it holds. Please give these cached ids names that describe the shader they hold, and keep the doc comments in step. Behaviour must stay exactly as it is.

Every InitXxxAgentId method in this part of Module1 does the same thing. It calls SceneWorlds.GenShaderAgentID with a ref to the matching ShaderFactory.kUniqueIdentifier and stores the result in a static field. The shaders are floor reflection, floor shadow, grayscale, highlight, illustration, positioning, selection and silhouette. The field names give no clue to that. Only the Init method tells you that scs is the floor reflection id or that ujj is the silhouette id. Three doc comments name the fields outright: the one on InitFloorReflectionAgentId mentions scs, the one on InitHighlightAgentIdAlt mentions sxv, and the one on InitSelectionAgentIdAlt mentions txm and ttx. Those comments will be wrong as soon as the fields are renamed.

The fix is to rename each field after its shader and follow one pattern, for example floorReflectionShaderId, floorShadowShaderId, grayscaleShaderId, highlightShaderId, illustrationShaderId, positioningShaderId, selectionShaderId and silhouetteShaderId. The hidden-lines initializer in another part of Module1 is moving from gnn to hiddenLinesShaderId, so these names match it.

Two pairs need care. InitHighlightAgentIdAlt registers the same Highlight identifier as InitHighlightAgentId but writes to sxv instead of srx. InitSelectionAgentIdAlt does the same for Selection, writing to txm next to ttx. I can't tell from here why a second registration exists, so I won't merge either pair. Each will probably return its own agent id, and some callers may rely on the alternate one. I'll keep both fields and name the second of each pair highlightShaderIdAlt and selectionShaderIdAlt, after the Alt suffix on its init method. Folding the pairs into one field would be a change in behaviour, and I want only a rename.

I could add a comment beside each field instead of renaming it. That leaves every use site as opaque as before, though, and the partial class spreads the uses across files where no such comment is visible. Renaming the fields fixes it wherever they're used.

The harder part is outside these methods. The field declarations, and every place that reads scs, sie, sms, srx, sxv, tkc, tps, ttx, txm or ujj, are probably in other files of the partial class. All of them have to change together or the build breaks. I also need to check that no new name collides with an existing member of Module1. The nearby names txr, ReadSceneFloatA and akbh are not part of this work, and I'll leave them alone so the change stays small. The three doc comments that name fields get the new names so they stay accurate.

There is no runtime behaviour to test beyond what already exists. A clean compile is the main check, because C# will reject any reference I miss. If a test already covers shader registration, it should still show that each Init method fills its own field. The Alt fields must stay separate, not aliases of the primaries, and each id must still come from the same factory identifier as before. A quick search after the rename for the old three-letter names, excluding the unrelated ones, makes sure nothing was left behind.